The Numeri class in the SuperEnalottoWinner_DL data layer is hard to read. Loop variables carry throwaway names like "pippo" and "temp" that say nothing about what they hold, and the parsing loop has a redundant cast. This is a cleanup pass alongside similar tidying elsewhere in the library. Numeri should read clearly and behave exactly as it does today.

In Numeri, Contains(Numeri) and the method that counts matches both iterate numeri.Elementi with a variable called pippo. The method that removes duplicates iterates _elementi with temp. None of these names describes a drawn number. The parsing constructor splits on ';' and wraps Convert.ToInt16(s) in an (Int16) cast. Convert.ToInt16 already returns Int16, so the cast does nothing. I am renaming all three loop variables to numero, which matches the loop over numeriDaCercare in ContieneNumeri, and dropping the cast. I am not restructuring any logic, because the goal is readability only.

Behaviour has to stay identical. The matching count still counts duplicates in the argument each time, as its comment says, so {5,5} against {5} still gives 2. I am leaving that as it is. The duplicate-removal method still builds a new Numeri, copies each value in only once, then clears and refills _elementi. A test should confirm that parsing "1;2;3" still yields those values, and that Contains, the match count and duplicate removal return the same results as before on lists with and without repeats.